Several callers of the message dialog's Configure method and of WorkList.GetWork pass named arguments that don't match those methods' parameters. Each caller uses different names for the same things, so the code no longer builds. I want every call site to use the methods' real parameter names. The prompts should still show the same titles and button captions, and closing a case should still wait on case-scoped work.

In the case service, the dialog for a recent case that is missing passes its button texts as yesCommand and noCommand. Those values are captions, not commands. The other callers show the parameters Configure expects: title, yesCaption, noCaption and cancelCaption. So I rename the two arguments here, and the "remove from recents" and "do not remove" labels stay on Yes and No. The code that checks for DialogResult.Yes and then removes the entry stays as it is. The dialog's message and title already use the right names.

ConfirmClose calls WorkList.GetWork(weakReferences: false) twice: once for the first caseWork snapshot and once inside the polling loop. GetWork no longer takes that parameter, so I call it with no arguments and keep the CaseScopedOperation filter after it. I still need to confirm that GetWork's defaults return the unfinished work a close should wait on. Another caller passes includeActive: true and includeInactive: false explicitly, so the defaults may differ from that. The comment in the loop says it reuses the first snapshot's filter, so both calls must stay identical. A test should check two things. First, the missing-recent-case dialog shows both captions, and choosing Yes removes the entry. Second, ConfirmClose waits while a CaseScopedOperation is still running and lets the close go ahead once none remain.